A human that sees a zombie never attacks it, so the zombie's health never drops. The alert animation does not play when the human becomes alerted, and attack clips apparently never deliver their hit. Humans should react to an alert and land their attacks, because combat depends on it.

Today, HumanAnimationController.OnAlert only plays the "alert" icon. The character body plays no alert clip, and nothing in the controller's initialization listens to clip events. Behaviour.HandleAlert probably moves the human out of its alert phase into attacking. Since nothing calls it when an alert clip ends, the human likely stays stuck in StartAlert. Even when an attack clip plays, its "attack_hit" frame event reaches no one, so Behaviour.OnAttackHit never applies damage.

I plan to register an end event for "alert" that calls HandleAlert, and a trigger event for "attack_hit" that calls OnAttackHit. I'll register both on EventHandler during initialization, next to the IconAnimator setup. In OnAlert, I'll force-play "alert" only while Behaviour.State is StartAlert, so a repeated or relayed alert does not restart the clip in other states. The end event then has a clip to finish. A test needs to build a human whose vision sees a zombie, run 120 frames, and check that the zombie's Hp has fallen below its starting value. That test prefab must carry clips for "alert" and "attack" with an "attack_hit" frame event.